Two removal tests for departments and menus check that descendants are gone in weak or fragile ways. The dept test scans every department for a name prefix. The menu test only looks at second-level children for a name. Both could pass while an orphaned descendant survives. Each test should confirm that the specific deep descendant record it created no longer exists after the parent is removed.

In the department removal test, after `RemoveDept(top.id)` the test asserts that `mid` is gone. It then asserts that no department returned by `DeptDao.GetDepts(new Hashtable())` has a name starting with `this.unique`. That is an indirect check. It depends on how `GetDepts` shapes its result, probably as a tree, so a grandchild nested under something else would not be scanned. It also depends on nothing else sharing the prefix. I would rather look up the grandchild itself by id. The earlier `tree` snapshot already holds it at `tree[0].children.Single(d => d.id == top.id).children[0].children[0]`, so I assert `DeptDao.GetDept` on that id returns null. This mirrors the existing `Assert.Null` on `mid.id`.

The menu test has the same flaw. It checks that no child of the top-level menus from `MenuDao.GetMenus` is named "held". Once `kept` is deleted, an orphaned "held" would not be a child of any remaining root, so the check passes even if the row leaks. I capture the id that `add(kept, "held", ...)` already returns and assert `MenuDao.GetMenu(held)` is null. The other `add` calls stay as they are. Both tests now pin down that the descendant record itself is deleted, not just hidden from a tree view.